A document's coordination slots and the scratch lists attached to them are not kept when the document is stored and read back. A reloaded document loses its coordinators' slots, along with their sender, the commands delegated to them, and their own scratch list. These slots should come back complete so that coordination survives a save-and-load round trip.

The history item converter already turns a stored command type name back into a Type. Inside the private FromJson method it searches the loaded assemblies with GetType and throws InvalidOperationException when no match is found. The new coordination slot converter has the same need. It stores DelegatedCommandsTypes as full names and on load has to resolve each one to a command type. I don't want a second copy of that assembly search with its own error handling. So I'm pulling the lookup out into an internal GetCommandType, letting FromJson call it, and making ToJson and FromJson internal as well so the data converters can reach them. The behaviour doesn't change: an unknown name still throws the same message.

On the slot side, the sender maps to an appointment id, with Guid.Empty meaning no sender. The document converter maps Empowerment to and from Coordination, and LinkSlots reconnects each signature with its scratch list. A test should round-trip a coordination slot and check that the delegated command types come back equal and in order, and that the signature's scratch list is the same instance as the slot's.